When the title-and-confirm popup is reused while already open, one click on the confirm button runs every callback that was ever given to it, not just the newest one. Each show should act only on its own confirm action, so stale handlers don't fire again.

Right now TitleBtn.Set wires the confirm button with `onClick +=` on the UIEventListener for `_confirm.gameObject`. PopupManager.ShowTitleBtn reuses `TitleBtn.last` when one is open and calls Set again on it. So every reuse stacks another delegate, and one click runs all the earlier confirmEvents as well as the latest. The doc comments on both Set and ShowTitleBtn describe this stacking outright.

The smallest fix is to assign the handler with `=` instead of `+=`, so each Set replaces whatever was there. I'd rather do that than clear the handler on close, because the reuse path never closes the popup. I still need to check that nothing else in the project subscribes its own handler to that button's onClick, since assigning would wipe it out. Both comments need updating to say the handler is replaced. A test should call Set twice on one instance with different callbacks, click once, and check that only the second callback runs, and runs once.